In the gift card screen's transfer dialog, the Transfer button should only be available while the target card number belongs to a card that exists. If a user first types a valid target, then changes it to a number no card has, the button must turn off again. Otherwise the money could go to the card typed earlier rather than the one on screen. Nothing checks this today, so it needs a regression test.

The transfer dialog, FrmTransfer, opens from the btnTransfer button on FrmGiftCard. It has tFromCardNumber, tToCardNumber and tFromTransferAmount, and its own btnTransfer. The risk is that a successful lookup of the target enables the button, and a later edit to an unknown number leaves it enabled, still tied to the card found before. I am not changing the form code here. I am writing a UI test that fixes the expected behavior, so any regression in how the dialog re-checks the target shows up right away.

The test needs its own data. Card inserts take a GiftCardTypeID, so I first make sure at least one GiftCardType row exists and use MIN(GiftCardTypeID). I build a "from" card number from the current ticks and add a digit to get the "to" number, so repeated runs do not collide. The from card has a balance of 50 and the target 10. A transfer amount of 5 stays well inside the source balance, so a disabled button cannot be blamed on funds. The unknown target is the known number with "9" appended, which no inserted card has. FrmGiftCard has no menu entry, so I construct and show it directly instead of going through navigation.

Inside the OnDialog handler I record the button's Enabled state twice: once after entering the known target, and once after changing it to the unknown one. I store these in nullable bools and assert after the form is disposed. If the dialog never appears, both stay null and each assertion fails with a message saying which expectation was broken.